The example setup can no longer find the mod's GameData content because it still copies from the "002_KerbinHighways" folder under the repository root. The mod content now lives in a folder named "KerbinHighways". Setup should copy from there again so a test GameData tree can be built.

The example locates the repository by walking up from AppDomain.CurrentDomain.BaseDirectory until it finds KerbinHighways.sln. It then copies repo/002_KerbinHighways/GameData into the target GameData folder before placing the KerbinHighways and KerbinHighwaysConnected plugin DLLs. The mod project directory has been renamed to KerbinHighways, so the hard-coded "002_KerbinHighways" segment points at a path that probably no longer exists and the copy fails. The fix is to change that one path segment to match the new folder name. I'm not adding a fallback that checks both names, because that would keep the stale layout alive.

Other code may still reference the old directory name, such as the solution or project files, build scripts or output paths, and that needs a check. The Plugin calls take the DLLs from the bin directory and look unaffected. A test should confirm that the GameData tree is populated from repo/KerbinHighways/GameData after setup.